The bar-group workshop dialog is not usable in the project yet: it lives in its own namespace, calls an attribute-binding helper by a name that does not match, and relies on template-listing helpers that are missing. It should build and work like the other workshop dialogs. It should offer the application's workshop drawing templates and fall back sensibly when the stored template is gone. A test should pin that behaviour down.

Right now BgrWorkshopDlg sits in SolriNia.Dialoge, not QuavaNorSharp.Dialoge like its siblings. It calls BarWorkshopAttDlg.peldetro_bar_workshop_att_binds, which probably needs to become ath_bar_workshop_att_binds to match the helper in this project, and I should check that name before relying on it. The dialog also leans on the bar workshop dialog's static helpers for the template list and for showing the drawings made. So I am adding a small BarWorkshopDlg with peldetro_bar_work_form_lst, which collects "prefix*.dwt" from DataLocal and then DataGroup, local names winning. It also gets peldetro_bar_workshop_files. Moving the namespace may make Color ambiguous, so I alias it to System.Drawing.Color.

The test drives the dialog the same way ath_bgr_workshop_dial does: show it, press OK, read m_ret. This keeps my assertions on what a user sees and not on private helpers. I write peldetro_work_A3.dwt, peldetro_work_A4.dwt and other.dwt into DataLocal. The combo dwt_cb must list only "A3" and "A4", in that order, with the prefix stripped and other.dwt left out. I clear *BGR_EXT* and store the DWT as "gone", a template that no longer exists, so the dialog has to fall back to the first template, peldetro_work_A3. I add a caption entry for that template's layout, probably so its layout part has data to load. Clicking ucs_radio must store TARGET as "UCS", and OK must give m_ret 1.